When I import invoices from the ERP, exempt lines (E1-E6) and not-subject lines at 0 % VAT come in with validation notices, and the invoices are flagged with format errors. That happens even when the data is clean. The importers give the 0 % VAT type as 1, not 0, so these lines are wrongly treated as having a VAT rate. Clean exempt and not-subject lines at 0 % should import with no notices and no format error.

In M_Calcula, the allowed VAT types depend on the line's classification. A subject, non-exempt line takes every stt_id from P_Emitida.P_SysTipoIva and exemption codes 1–3. An exempt line (ifv_sujeta true, otherwise exempt) allows only VAT type 0 and exemption codes 4–9. A not-subject line allows only VAT type 0 and exemption 0. The importers map a 0 % rate to type 1. So a clean E2 line at 0 % fails the P_TiposIvaPermitidos check and picks up an incidence. I am treating type 1 as "no VAT rate" in both the exempt and the not-subject branches. Both lists become {0, 1}, and the subject branch stays as it is. I considered making the importers emit 0 instead, but other code probably relies on type 1 meaning 0 %. Loosening the validation is the narrower fix. I'll also update the doc comment so it says that the 1 is accepted.

The test should import the ERP sample with S1 at 21 % and E2 at 0 %. It should then check two things: every emitted invoice has an empty P_Incidencias, and after saving, no Inv_Emitida row has ife_errfor <> 0. The export rule for key 02 and the allowed operation types {1, 2} remain unchanged.